The traffic AI's methods for steering a car have unclear, inconsistently cased names, so chase behaviour code calling setTarget and SetDestination is hard to follow. The chase behaviours should use the AI's clearer, consistently named methods for setting the target and the chase target.

Both chase behaviours hand the task's target transform to the TSTrafficAI twice: once through setTarget and once through SetDestination. They then switch behaviorSelector to AIMode.Chaser. The first behaviour only does this when the car is not already a Chaser, so a running chase is kept. The second writes NextTarget from the target's position and resets the target on every call. The AI's API is being renamed into a consistent set. Other callers now use SetTarget, the police mission sets Chaser cars through SetChaseTarget, and the spawner call is now SetSpawning. So these two call sites must follow, or they probably no longer compile.

I keep the calls, their order and the guard exactly as they are, and change only the names. Behaviour should not move. I still need to check that SetTarget(Transform) and SetChaseTarget do what setTarget and SetDestination did. A test should pin down two things. A car already in Chaser mode keeps its existing target in the first behaviour. The second behaviour updates NextTarget and the chase target each time it is called.